Process test settings cannot be built the way callers need them. The contact-only task detail code builds them from the mode, repeats, dwell time, reading count and interval alone, with no test point list. There is also no way to set up two instruments that each keep their own test points in one go. Both cases should be supported so task setups compile and keep each instrument's points.

Today TProcessTestSettings has one constructor that requires a firstTestPoints list. It only assigns FirstTestPoints when that list is not null, so a null list already works. The contact-only path now calls it with five arguments (ProcessMode.UpDown, repeats, 0, 1, 1), so the list parameter should default to null. SecondTestPoints has a property but no constructor path, so a two-instrument caller has to set it afterward.

I'll add a seven-argument overload that chains to the existing constructor and then sets SecondTestPoints under the same null guard. Chaining keeps the field setup in one place. A second optional parameter would also work, but a separate overload makes the two-instrument intent clear. When nulls are passed, the point lists keep whatever the backing fields start with, which is probably empty lists, though I should check their initializers. A test should check that the five-argument call leaves both lists at their defaults, and that the overload stores each list on its own property. The implicit conversion to DIProcessTestSettings probably needs a look to confirm it carries SecondTestPoints.